The Person script keeps one timestamp, named rescuedTime, that is set when a person either dies or is rescued. The name is misleading. Anyone reading the death branches of the recentness checks sees "rescued" time being used to measure how long ago someone died, and a comment has to explain that it also records time of death. Please give the field a name that honestly covers both outcomes, so the code reads correctly without that explanation. Behaviour must not change: recentness checks, fade values and the post-rescue beam timing should all work exactly as they do now.

Right now Disappear() stamps rescuedTime with Time.time, and it is called for both death and rescue. That one value is then read in several places. RecentlyInactive() compares it against recentRescueTime or recentDeathTime depending on state. The Recentness-style function fades from 1 to 0 using the same two windows. The update path keeps the beam attached to hero while Time.time - rescuedTime < beamPersistAfterRescueTime. The logic is sound. The only problem is that the name says "rescued" while the Dead branches use it too, which is why RecentlyInactive carries a comment apologising for it.

I'll rename the field to disappearedTime. That matches the method that sets it, Disappear(), and it is neutral between the two outcomes. I considered splitting it into separate rescue and death timestamps, but that would add state that can drift apart. Only one of the two can ever happen per person, and state already tells the branches apart, so a single, better-named field is enough. Once the name carries the meaning, the explanatory comment in RecentlyInactive is redundant and I'll drop it. The comment in Disappear about the timestamp driving recentness for both outcomes still reads fine and stays.

Every read and the single write need updating: the two comparisons in RecentlyInactive, the two Mathf.Clamp expressions, the beam persistence check, and the assignment in Disappear. The field is private, so other scripts shouldn't reference it, though a quick search is worthwhile. It isn't serialized either, so no scene data depends on the name. Any test should pin down unchanged behaviour. A person rescued 1.5s ago should still report a fade of 0.5 against a 3s window. A dead person should count as recently inactive only within recentDeathTime. The beam should stop following the ship after beamPersistAfterRescueTime.